On Android, opening the settings window while already signed in to Play Games shows the wrong sign-in/sign-out label on the Play Games button. It does not reflect the current sign-in state until the button is clicked. The settings should open with the label matching the player's actual state, so a signed-in player sees the sign-out option straight away.

When SettingMenu opens, it sets the LogOutButton and LogInButton visibility, then makes itself the back-action target. It never refreshes the Play Games button's status, so the label probably stays at whatever the prefab or a previous state left. In the existing test the player is signed in at start, but the first screen is only captured after clicking GpButton. The wrong initial label therefore goes unnoticed. The fix is to call UpdateGpButtonStatus as part of the same opening routine, next to the other login-state toggles. That is simpler than patching the label from the sign-in callbacks, and it keeps each opening of the window correct regardless of what changed while it was closed.

The test needs an extra screen capture right after the options open and before any GpButton click. That capture should assert the "GpButton … GpSignOut" layout. Because this adds a segment, the later screens shift index: the post-sign-out check moves to screens[2] and expects GpSignIn, and the post-sign-in check moves to screens[3] and expects GpSignOut. The ordering assertions on the "[GPG] SignOut" and "signed in as player1" log lines stay as they are.